Buying an avatar item should cost the learner its price on the server itself, not only in the app. Today the server's record of her craft-point balance seems to depend on the app saving it afterwards; if that save fails, the server probably still holds the old balance while the item counts as bought. The server should also refuse a purchase once the learner's subscription to the course has ended, even if the app still lets the attempt through, and the app should show an "Access denied" error. The balance and owned items must stay consistent.

The current purchase test in Avatar starts Anna with 75 craft points stored in her course progress, opens the editor, buys the hat for 25 and checks that ItemProxy.instance.CraftPoints drops to 50 and that the server's "purchased" list holds "hat_01". It then checks that the shoes at 75 are refused for too few points and that the glasses are refused while offline. What it never checks is the "currency" in the server's playerData after the hat is bought, so it cannot tell whether the server deducted the price or only the app did and then saved the new balance back.

That gap matters: if the server only learns the balance through the app's own save on the saveplayerdata route, a failed save leaves 75 on the server beside an owned hat, and on the next sign-in the points could probably be spent again. The server's purchase handler should probably deduct the price in the same step that records the item. To show this I make saveplayerdata fail via run.Backend.FailRoute("saveplayerdata", 100) just before confirming the hat, and then assert that PlayerData(run)["currency"] is 50. If that holds with the app's save failing, the server took the price itself.

The second requirement is that a purchase counts only while the subscription runs. Started currently calls GiveSubscription("anna", "b-navio-l1") with no dates, so I give it an optional end and pass an explicit window: starting a minute ago and ending at end, defaulting to a year ahead so the other tests keep a subscription that does not expire mid-run. GiveSubscription must accept the start and end, and the backend's purchase route has to check the window; both still need adjusting outside this test. I could seed an already-expired subscription instead, but then Anna could not sign in and reach the editor the normal way, so I let it end ten seconds into the test and wait with run.Until until DateTime.Now passes end.

After the wait, picking the glasses and confirming must end in "errorTitleText: Access denied" within the given limit, while the app's own check still lets the request through, which is the point: the refusal comes from the server. The existing final assertions then pin that nothing changed: CraftPoints stays 50 and "purchased" stays just "hat_01". An edge to watch is timing: the hat purchase must complete well before the ten seconds run out, which the early steps should manage, and the Until after expiry needs a generous bound since the error arrives over the network.

I rename the test to describe what it now covers: bought for its price, refused with too few points, offline, or once the subscription ends.